The collection's value-lookup methods compare stored values by reference, so a value that is equal but a different instance, such as a boxed number or a separately built string, is reported as missing. The case-insensitive key check also fails when any stored key is not a string. Lookups should match equal values and tolerate non-string keys.

Both the contains-value check and the find-key-by-value loop walk this.List and test entry.Value == data. Both operands are typed as object, so that is reference equality. A boxed integer, or a string equal in content but a different instance, never matches. The fix is object.Equals(entry.Value, data), which handles nulls on either side and then defers to the value's own Equals. I prefer it over entry.Value.Equals(data), which would throw on a null stored value. It also covers the case where both are null, which reference equality already matched.

In the case-insensitive key lookup, the loop declares its variable as string over mHT.Keys. Any non-string key throws an InvalidCastException. I'll iterate as object and only upper-case and compare keys that are strings, skipping the rest. Tests should cover three things: a boxed int is found by an equal boxed int, the key for such a value is returned, and ignoreCase lookups still work when a non-string key is present.